In the HTTP helper's POST and GET methods, the StringBuilder that collects the URL-encoded key=value pairs is named `arr`. The name suggests an array, so anyone reading the code has to trace it to learn that it holds the encoded query or form string. That string is used for the request body, the outgoing log line and the GET URL. Give this variable a name that says what it holds, in both methods. Behaviour, request format and log output must stay exactly as they are. This is purely a readability improvement.

The POST method and the GET method each build a `StringBuilder` called `arr`. Each walks `paramsMap` and appends `Uri.EscapeDataString(key)=Uri.EscapeDataString(value ?? "")`, putting an ampersand before every pair except the first. In the POST path the result is turned into UTF-8 bytes and written to the request stream, and only when there are parameters. It is also logged through `LogHelper.InfoInterface` after the body-writing block, so it is logged even when it is empty. In the GET path it is logged and then joined onto the URL after a `?` to build the `RestSharp.RestClient`.

The name `arr` says nothing about what the variable holds, and it suggests the wrong type. That is the whole problem: the logic is fine, but every reader has to work out that this is the encoded parameter string. I'll rename it to `encodedParams` in both methods. The name matches what the builder actually contains, which is parameters that have already been escaped. That matters because the value is dropped straight into a URL or a form body with no further encoding.

I've thought about going further and pulling the duplicated encoding loop into one shared helper. I could also swap the `index` counter for a `string.Join`. Both would be fair cleanups, but they change structure, and the request here is for a rename with no change in behaviour. I'd rather keep this change easy to review and leave any refactoring for later. For the same reason, the GET path keeps adding `?` even when there are no parameters, and POST keeps logging an empty string.

Each `arr` is a local inside its own `try` block in separate methods, so the rename stays within those two method bodies. Nothing outside them can refer to these variables. I need to catch every use. In POST that means the two `AppendFormat` calls, the `GetBytes` call and the log line. In GET it means the two `AppendFormat` calls, the log line and the URL concatenation. If I miss one, the build fails rather than quietly misbehaving, which is reassuring. The comments near these blocks don't name the variable, so they don't need edits.

No new tests are strictly needed, since nothing observable changes. If any tests exist around these helpers, they should still pin down what matters. A map of two entries with reserved characters should produce a POST body and a GET query string with the same escaped, ampersand-joined text as before. A null value should encode as an empty value. A null or empty map should send POST without a body, and GET should still request the URL with a trailing `?`.